The downloader sometimes decides the common server connection failed even when the decrypted response reports success. It also mixes up acknowledgement records between customers. Looking up an existing MEF process-ack row ignores which customer XML it belongs to. The update of `ind_trans_detail` filters only by return type, so one customer's transaction detail overwrites every ack row of that form type. Each customer's ack record should be found and updated on its own.

Two problems are involved. First, after `DecryptData`, the connection check tests `IndexOf("SUCCESS") > 0`. That means a response that begins with "SUCCESS" gives index 0 and is treated as a failure, so `blnCmnSerConn` stays false. The correct "found anywhere" test is `>= 0`. Second, the OLTPRO_mef_process_ack handling is too coarse. The lookup select filters on master ID, table name and return type but not on CustomerXMLRef. The later update of ind_trans_detail and updated_dttm filters on process_return_type alone. So every ack row with that form type, probably for every customer, is overwritten with the current customer's data.

For the update I scope the where clause by `CustomerXMLRef.Trim()` plus return type, and I add the same CustomerXMLRef condition to the select so the lookup finds the matching row. I keep the existing `&` conjunction style that XMLConnect.XMLQuery evidently expects, rather than switching to "and". I trim the value in both queries so it compares the same way. It still needs checking how the ack row is inserted: if the insert stores the reference untrimmed or under a different column name, these filters won't match. The update could arguably also filter by master ID and table name like the select does, but I keep the change minimal.

A test should cover a "SUCCESS…" response at position 0 setting the flag. It should also check that two customers with the same form type keep separate ind_trans_detail values.